The document-date handler in FrmPurchaseRT is still named abdj, which tells readers nothing. The comments in the other date-handling forms refer to it by that name too. It should get a descriptive name, so that the wiring of date events can be followed without tracing it.

In FrmPurchaseRT, abdj only forwards to DocDateChanged. The designer wires it to aasg.ValueChanged and to aash.Leave. Comments in several places, including the one here that maps this form's date handlers onto FrmPurchaseRT's slots, explain that wiring in terms of "abdj (DocDateChanged)". That is hard to read. I am renaming the handler to DocumentDate_Changed. It keeps the EventHandler signature, and the wiring and the forwarding stay exactly as they are. This way both event subscriptions keep working with no change in behaviour, including the ordering note that ValueChanged is hooked after Value is set.

The rename touches the method, the two += lines in the designer, and every comment that mentions abdj. That includes this comment, which only needs the new name where abdj stood. No logic changes, so a build that compiles is the main check. Any remaining reference to abdj, for example in the designer or in other comments, probably still needs a search.